Some of the map viewer code is cluttered with redundant noise: fully qualified type names where a short name would do, casts that change nothing, and a misleading variable name in the zoom logic. I want it tidied for readability, with no change in behaviour.

In this class, OnMouseDown and OnMouseMove spell their parameter type as System.Windows.Forms.MouseEventArgs. That is noisy next to Size and DB, which are written unqualified. I want the short name MouseEventArgs. This only works if the file already imports System.Windows.Forms, which I still need to check. I also need to make sure no other imported namespace brings in a different MouseEventArgs, such as a WPF one, which would make the name ambiguous. OnMouseDown is an override, so the short name must resolve to exactly the type the base class uses, or the override breaks. I am not adding a using alias, because a plain using directive is the simpler fix.

The same cleanup goes into the companion file. Image.FromStream loses its System.Drawing prefix. The second float cast in SizeInit goes, since one float operand already forces float division. The zoom floor is renamed from mixRatio to minRatio, which matches its role as the smallest allowed zoom. Nothing here should change runtime behaviour, so the main check is a clean build. After that, a quick manual test of click, hover, drag and wheel zoom-out should show the same results as before.